The central manager menu (Ctrl+Q) opens on the wrong tab. A player who already has a company profile lands on the Company tab every time. A player without one lands on Rides, even though they have to set up their company first. The menu should open on the Company tab only when no company profile exists, and otherwise on Rides. The menu code also needs to keep compiling against members that were renamed elsewhere: the moderation tab's caption and the search refresh's error-reporting option.

In Initialize, the start tab is currently chosen with CompanyProfileManager.IsLocked ? Tab.Company : Tab.Rides, and the comment above it says the menu should open on the company tab when there is no company profile. The observed behaviour is the reverse of that intent. That suggests IsLocked is true once a profile has been created and fixed, so the current ternary sends established players to Company and new players to Rides. I still need to check IsLocked's definition to confirm this reading before swapping the branches. Swapping the branches is smaller than negating the condition, and it leaves the comment accurate. activeMenuGroup is derived from activeTab through GroupForTab, so it follows automatically.

Two call sites have to follow members that changed in other files. The moderation tab buttons read tab.Title, and the tab descriptor now exposes that caption as Label. The Vape preset calls FairgroundSearchActionManager.QueueRefresh(raiseError: true), and that parameter is now an inverted silent flag. Passing silent: false keeps the existing behaviour: switching to Vape still reports refresh errors, and the other presets still load events only when adminEventsLoaded is false. I need to keep the polarity straight here, because silent: true would quietly swallow errors.

The tasksCommunityPage and tasksPersonalPage fields seem to be leftovers, so I'll delete them after confirming that no other part of this partial class still references them, since the class spans several files.

A test should pin down three things. With a locked profile, Initialize sets activeTab to Rides. Without one, it sets activeTab to Company. In both cases activeMenuGroup matches GroupForTab(activeTab).